After a city sweep is repeated with "Once Again", confirming the result panel should show the total rewards of the sweeps. The award should fly to the bag and then close on its own. No test covers this flow today, so a regression there would go unnoticed.

The city sweep test currently stops once the sweep request (opcode 1008) has been sent twice. Nothing checks what happens when the player then confirms the result. The wanted flow is this: Button_Certain becomes active, clicking it opens the SweepAwardPanel, and that panel shows the combined rewards as a single CitySweepAwardControl whose count label reads "3". The panel should then go away without any further input. I extend the existing test rather than writing a new one, because the session already has the sent packets and the result window open, so setting that up again would only duplicate it.

Each step waits with GameSession.TickUntil and not a fixed tick count, because the button activation, the award spawn and the fly-to-bag animation are all timed. The test should pin down three things. There is exactly one award control, meaning the rewards are aggregated and not listed per sweep. Its label is "3". The window resolves to null at the end, which shows it closes itself.